The military adviser reports in the mail form no longer build. The report item code still uses the old names for the battle outcome states (won, lost, reinforcement) and for the result kind that picks the victory or defeat title, but `MilitaryReportItemContext` has renamed those members. The report list has to compile again and keep its current behaviour: a won battle shows as a win, a lost one as a loss, anything else as a reinforcement, and the victory title appears only for a positive result. Callers also want to ask a `BattleResult` directly whether it is a robbery, a spy report, a user sector, or a mine, raid or tower location.

The helper builds a military report item from a message. For a message of type `BattleResult` it calls `GetWonState` and picks `States.Victory` or `States.Defeat`. Any other message falls through to `States.Reinforcement`. `GetBattleResultTypeTitle` compares its argument to `Result.Victory` and chooses between the `forms-battleResultForm-victoryTitle` and `forms-battleResultForm-defeatTitle` localization keys. Those member names no longer match `MilitaryReportItemContext`: the states are now `Win` and `Lose`, and the positive result is `Positive`. That mismatch alone is enough to stop the build. The same round of renaming reaches other parts of the model too, such as the VIP continuation message types and the troop orders used from the global map.

I point each reference at the new member and leave the logic alone. The nested conditional keeps the same shape, so reinforcement stays the default for non-battle messages. The title check stays a single equality test, so every result other than `Positive` still gets the defeat title. I considered mapping the old names through a local alias or a translation step, but that only keeps the stale vocabulary alive. Using the enum's own names directly is clearer.

The second need is ergonomic. `IsRobbery`, `IsIntelligence`, `IsUserSector`, `IsMineLocation`, `IsRaidLocation` and `IsTowerLocation` are plain static predicates on `BattleResult`. I turn them into extension methods by marking the parameter with `this`, so callers can write `br.IsRobbery()`. Existing calls of the form `ClassName.IsRobbery(br)` keep compiling, so no caller is forced to change. Extension methods only work inside a top-level static class. I still need to confirm this class is declared that way, or the compiler will reject it.

Null handling deserves attention, because an extension call on a null reference does not throw at the call site. `IsRobbery`, `IsUserSector`, `IsRaidLocation` and `IsTowerLocation` guard against a null `br` before reading any field. I need to confirm the same for the start of `IsIntelligence` and `IsMineLocation`, since that is where a caller reaching through `message.Body.BattleResult` could pass null. The sector rules stay exactly as they are: robbery needs `SectorUserId > 0`, a user sector accepts `>= 0`, and tower and mine locations need a negative id inside a `UserOrLocation` sector.

Tests should pin down the state mapping, which should be win for a won battle result, lose for a lost one, and reinforcement for any other message type. They should also check that only `Positive` yields the victory title key. For the predicates, calling each one as an extension on a null `BattleResult` should return false rather than throw. A robbery order against sector user id 0 should not count as a robbery, yet that sector should still count as a user sector.